The savings calculator form has local variables and parameters with names that are misspelled or say nothing about what they hold. `dRateTeremFreq` has a typo. `CheckReqFields` takes two flags called `is1` and `is2`, so nobody can tell what they check without reading the method body. The XML node for the SV settings carries a name that suggests some other section. Anyone reading or changing the validation and settings code has to decode these by hand. The names should describe their purpose, and the calculator's behaviour, messages and settings handling must stay exactly the same.

`CalcFVInitDeposit` and `CalcPVFV` each get the per-period rate from `GetRatePerPeriod(this.svValues.TermFreq)` and store it in a local spelled `dRateTeremFreq`. The value is then passed straight into `TimeValue.SavingCalc.CalculateInvestmentFutureValue` or `CalculateFutureAmountPresentValue` together with the term. The spelling is wrong, but only locally. Correcting it to `dRateTermFreq` inside each method affects nothing else, because the variable never leaves its method.

`CheckReqFields(bool isPV, bool isDeposit, bool isFV, bool is1, bool is2)` matters more. The first three flags are named after the single field they require. `is1` and `is2` turn on combined checks. When `is1` is set and both `InitDeposit` and `PeriDeposit` are zero, the method shows "Amount required!" and focuses `txtPV`. When `is2` is set and both `FV` and `PeriDeposit` are zero, it shows the same message and focuses `txtFV`. So `is1` means "either the present value or a periodic deposit is required" and `is2` means "either the future value or a periodic deposit is required". I'll call them `isPVOrDeposit` and `isFVOrDeposit`. That follows the existing `isPV`/`isDeposit`/`isFV` pattern and tells the reader which pair of fields is involved. I thought about switching to an enum or a flags value to make call sites self-describing, but that changes the signature and every caller. This is meant to be a pure rename, so I'll keep five positional bools. The callers pass literals by position and need no edits. I'll still look through the file for any call that uses named arguments `is1:` or `is2:`, since those would stop compiling.

Two settings methods load the app-settings document from `FileDirIO.GetAppSettingDoc()`, select `APP/SV`, and iterate the child nodes. They hold that node in `SPAppXTBVNode`, a name that is unclear and points at nothing related to SV. `svSetting` says what it is. The XPath string stays as it is, and so does the switch over `nd.Name`. Only the local name changes, and `objXNLPN` now reads from `svSetting.ChildNodes`.

The neighbouring forms are getting the same cleanup in the same pass. In the term-changed handlers, the saved `ddlbTermValue.SelectedIndex` becomes `termValueIndex`. The payment-frequency value becomes `iPmtFreq`. I'll keep those consistent, but this file has no equivalents in the hunks I'm touching.

Edge cases are few because no logic changes. Every comparison, every message text and every focus target in `CheckReqFields` stays exactly as it is, including the `== 0` checks and the order in which the checks run. I need to confirm each renamed identifier is replaced at every use, including both occurrences in each calc method and both settings loaders, and that none of the new names shadows a field or another local in the same scope. `dRateTermFreq` and `svSetting` should be new within their methods, but I'll check.

This kind of change doesn't call for new tests. What existing or manual checks should confirm is unchanged behaviour. Future and present values computed from an initial deposit should give the same numbers as before. Leaving both PV and periodic deposit empty in a mode that sets the fourth flag should still show "Amount required!" with focus on `txtPV`, and the fifth-flag case should still focus `txtFV`. Saved SV settings should still load correctly. A clean build is the main guard against a missed reference.